Every data-access class has its own `VerificaOrdinamento` with an identical copy of the long regular expression that validates ORDER BY columns. Keeping the copies in step is error-prone. The pattern should be defined once, so that any later adjustment to what ordering input is accepted applies to every class at the same moment.

Today `VerificaOrdinamento` in this class checks `ColsOrder` against an inline verbatim regex. The pattern accepts a comma-separated list of plain or bracketed identifiers, optionally dotted and optionally followed by ASC or DESC, and the check is case-insensitive. When the input is non-empty and does not match, the method throws. The same literal is pasted into many sibling classes, so a fix in one place would leave the others behind. I'm moving the pattern into a single shared constant, `TnetSql.ORDINAMENTO_COLONNE`, and having each class pass that to `Regex.IsMatch`.

I am keeping each method's own behaviour as it is. The empty check and `RegexOptions.IgnoreCase` stay at the call site. So do the different exceptions: this file throws `System.Exception` with "Campo ColsOrder: contiene caratteri non consentiti", while others throw `ArgumentException`. Merging the whole method into one shared one would change those contracts, so I'm not doing that. The constant has to hold the exact same pattern string, and every copy needs replacing, including in the files I haven't opened yet. A test should confirm that inputs like "[Nome Col] DESC, t.Id" still pass, and that input with a semicolon or quote still throws.